The product catalog entity has no way to carry the date a product was last received, the department's short name, or the primary vendor's abbreviated name. The product view model that is built from the catalog cannot show them either, so anyone browsing the catalog has to open other screens to see when an item last came in, which department it belongs to, and who the main vendor is. The catalog entity should expose these three values, and they should flow through to the product view model so the catalog display can show them alongside cost data.

Today the viewProductCatalog model declares a static EntityColumn for each column it reads, such as AverageCost, LastCost, Notes, IsUOM and Brand. Each one is matched by a virtual property that goes through GetColumnValue and SetColumnValue. Nothing in it maps a last-received date, a department short name or a primary vendor abbreviation. So even if the underlying view returns those values, the entity cannot reach them, and ProductViewModel, which copies fields out of viewProductCatalog in its constructor, has nothing to copy.

The fix follows the existing pattern. I'll declare LastRcvdEntityColumn, DeptShortNameEntityColumn and PrimaryVendorAbvNameEntityColumn next to LastCostEntityColumn, with the column names "LastRcvd", "DeptShortName" and "PrimaryVendorAbvName". Each gets a matching virtual property. I could read these through a separate query or a join in the view model, but that would break from how every other catalog field is exposed and add round trips. Keeping them as plain entity columns keeps the view model a simple copy.

LastRcvd has to be DateTime?, not DateTime. A product that has never been received has no date, and a non-nullable type would either fail or show a misleading default. The two names stay string, and I expect them to be null when a product has no department or no primary vendor. In ProductViewModel I'll add DeptShortName, LastRcvd (as System.DateTime?) and PrimaryVendorAbvName through Get/Set, and assign them in the viewProductCatalog constructor. The other constructors, such as the one taking viewProductPriceChange, leave them unset.

Other things still to check. The database view behind viewProductCatalog probably needs these columns added with exactly those names, or the mapping will fail at runtime. Any grid or form that displays the catalog needs columns bound to the new view-model properties. A test should load a catalog row with all three values set and confirm ProductViewModel carries them across. It should also load a row with a null last-received date and missing vendor and department, and confirm LastRcvd stays null rather than becoming a default date.